In NewDiceTap_LerpOffScreen, the local flag that decides whether the dice lerp off screen is called `lp`. That name says nothing about its purpose, so the method is hard to follow. It should get a descriptive name, and behavior must stay exactly the same.

NewDiceTap_LerpOffScreen starts a local `lp` at true. If a slot has been tapped before (LastActivatedDiceSlotTappedIndex is not -1), two nested branches can set it to false, and in both cases only when ForceAutoTap is false. Afterwards `if (lp == true)` guards the block that stores the kind and index and starts the animation. The flag's only job is to decide whether the lerp begins, so I'll rename it to `startLerp`. The same kind of cleanup is being done elsewhere, for example `bb` to `backPressed` and `button2` to `cancelPressed`.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so no caller changes. I'll keep the explicit `== true` comparison as it is. Simplifying it isn't needed for readability, and leaving it keeps this change limited to the name. The initial value, every assignment to false and the guard must all be renamed together so the build still passes. No new tests are needed. Any existing check of the tap path, especially a repeat tap on the same slot with and without ForceAutoTap, should behave exactly as it does now.